SetObjectValues uses throwaway local names like "pops" and "xml2" that make the XML-to-property mapping hard to read. The same sloppy naming turns up across the VPN parsing and request-building code. Readable names are wanted so the mapping logic is easy to follow, with behaviour left exactly as it is.

SetObjectValues reflects over the public instance properties of T into an array named pops. For each property it looks up a child element by name, ignoring case, into a variable called xml2, and skips the property when none is found. An element with children passes its concatenated child markup on as text; otherwise its Value is used. The names pops and xml2 say nothing about what they hold. I am renaming them to typeProps and propElement and changing nothing else: the skip on null, the HasElements branch and the conversion step that can throw InvalidCastException all stay as they are.

This is part of a wider naming pass. In other files, lambda parameters named input become prompt, button, checkBox and textBox, and a mislabelled vpnBoxElement in the pin-pad parser is corrected. Since behaviour is meant to stay fixed, existing parsing tests should pass unchanged. A useful check is that nested elements still arrive as raw inner XML and that missing elements leave properties at their defaults.